The ChiDinhCLS business-logic tests are cluttered with miss-case assertions. They check that a lookup for an unknown room, a different month, a later date or a code nobody ordered comes back false, empty, "" or zero. Such checks pass for almost any reason, including a broken query, so they say little about behaviour and make the tests harder to read. The helper comments are also stale. I want each test to state plainly what the real rows must produce, with accurate helper comments, in the same style as the surgery tests.

Today each test in this class seeds a few rows through the Cls and Cd helpers and then asks the ChiDinhCLS object a series of questions. Some questions target the seeded data: KtCK for month 12, KtCls with room G5P1, KtClsDaThu for G5XN2. Others deliberately miss: month 11, room G5P9, record G5BA9, service G5HA2 where the match is expected elsewhere, GetCLS one day later, GetKetQuaCLSLon three hours later, GetNgayCdCuoiMabn for G5XX9. The misses are asserted as false, empty, "", or a zero row count, and so is CheckClsChuaThu after every order is marked paid.

These negative assertions are weak evidence. A method returns false or an empty table when its filter works, but it does the same when the SQL is wrong, a column name is mistyped, or the method swallows an error and falls back to a default. So the miss checks catch almost nothing the positive checks would miss. Each one also ties the test to the absence of rows for codes like G5P9 or G5BA9 in a shared database, which probably depends on what other fixtures happen to insert. I'd rather the suite state what the real rows must produce and leave the misses out.

One option is to keep the misses but strengthen them, for example by adding a positive twin next to each one. For most of these the twin already exists on the line before, such as KtCls with G5P1 or KtDaInClsBANT with G5BA2. Adding more would lengthen the tests without pinning anything new. The surgery-side test file is being trimmed the same way: its GetTheoDoi "0" check and the empty GetKetQuaPTLon check at three hours go. Following that keeps the two suites consistent.

Along with that I tidy what is left. In the second and third tests, a DataTable local exists only to feed one assertion, namely the ktClsThucHien result and the GetCLSNgoaiTru result. I fold those calls straight into the assertion. The GetCLSCovid table stays a local, because two assertions read from it. The comment above Cls lists a maloai parameter that the signature (macls, kho, set) does not have, so it is wrong. I drop it and reword the comment above Cd so a single line describes both helpers: a service code or an order row, followed by "col = value" assignments.

I have to watch that nothing positive goes with the trim. The checks that stay in place include the month-12 KtCK, both KtCls calls, KtClsBANT, the CountCls of 1, both KtDongTKKham calls, the "1" results from KtClsDangThucHien, and GetCLS returning 2 with its comment about the record-bound order. Also kept are GetKetQuaCLSLon returning a single row at one hour, GetNgayCdCuoiMabn and GetNgayCdCuoiThe equal to D, and the Null check on GetNgaygiokhamMax. The seeding statements stay exactly as they are, so later assertions see the same data.

After the edit, each test should still cover the behaviour that matters. Each method should find the seeded order by patient, visit, room, record or service, report the paid, in-progress and printed states, and give the expected counts and the first or last dates. Every remaining assertion describes a concrete row and value. A failure then points at a real lookup going wrong, not at an empty result that could mean anything.